The deployment tool's code has several misleading local and field names that make it hard to follow. In the version-info handling, the XmlNode for the CurrentVersion element has a name that is unclear. Elsewhere, names refer to the wrong thing: an FTP name for the web-service directory, install items for grant users, and a frmMain handler on a user control. These should be renamed to say what they hold, with no change in behaviour.

In this file, two methods load the AutoUpdater XML from the VersionInfo folder and select the node at "AutoUpdater/VersionInfo/CurrentVersion". One reads its "No" attribute as the current version. The other overwrites "No" and "SvnNo" from the ToNo and ToSvnNo attributes of VersionXmlNodes[versionNo] and saves the file back. Both hold that node in a local named xxmVersion. The name is unclear and doesn't say the node is the current-version element, so I'll call it currentVersionNode in both places. It is purely a rename. The XPath, the attribute names, the load and save paths and the surrounding try/catch all stay exactly as they are, so the null-node and missing-attribute cases behave the same as before.

The same cleanup runs through related files. In ctlDeployment, the IIS "w3svc" DirectoryEntry becomes w3svc, the second SSO endpoint becomes authenticationEndPoint, the form field becomes installItemsFrm, and the Load handler becomes ctlDeployment_Load. That handler rename has to be matched in the designer's event wiring and in the isLoad doc comment. In frmSelectGrantUsers, the public installItems list becomes grantUsers, so every caller that reads that list needs updating too, and I still need to check for those. No new behaviour needs a test. A build confirms nothing was missed, and a quick check that the current version still reads and updates correctly after an upgrade covers this file.